There is no way to create a new user account from the terminal's user management screen. Operators can only edit or view existing users. A supervisor needs to add a user on the device, with a name, grade, lock flag and password, and have it saved to the local database.

The user_info data-access class already has a lower-level Insert that takes a command plus name, grade, locked and password. It is probably used when users are downloaded from the server. Apart from Set, which updates an existing user, nothing lets a GUI form pass a UserInfo object and get back a simple success flag. The new add-user form builds a UserInfo and only wants to know whether the save worked. I'll add an overload, Insert(UserInfo), that does what the sibling helpers do. It opens a fresh connection from database.NewSqlConnection and passes conn.CreateCommand() and the fields on to the existing Insert. It catches SqlException, logs the message and ErrorCode under "user_info.Insert", returns false, and always closes and disposes the connection. task_info gets an Insert built the same way, so the two stay consistent.

The form trims the name, checks the user doesn't already exist, and forces Locked to "0" or "1", so validation can stay out of this method. A test should check that a new user can be read back with Get. It should also check that a failed insert returns false and doesn't throw.